Static label controls across the translated forms set their input type inconsistently. This file uses craftsInputNone, and other forms use Form, craftsStatic, craftsInputAlphaNum, label variants and others. Every read-only label should report one shared static input type, so the framework treats all labels the same way and none looks like an editable field.

In this file, three factory methods each build a static label. Each one sets position, cy = 8, Visible and Enabled, and then sets InputType to craftsInputType.craftsInputNone. Other translated forms build the same kind of control but pick different enum members, such as Form, csIALIGN, IT_CharacterValue or craftsInputAlphaNum. Some of those probably don't match what a label means, and some may not be real members at all. I want to settle on one value, craftsInputType.Static, and use it everywhere. Mapping each odd name to the closest equivalent would only keep the drift going.

Here the fix is just to replace the member in the three methods and leave the other properties alone. Comments in the other files that name the old values, such as craftsInputNone or craftsInputType_Label, need to be reworded. The remaining forms need the same replacement. A test should create each label and check that InputType equals Static.